The track processing pipeline no longer fits the reworked domain types. The artwork search request, `Track`, and `ProcessingStatus` have new shapes. The pipeline still builds them with the old argument names and the old `Completed` status, so it does not compile.

There is also a mix-up in the artwork lookup. The identifier the metadata search stores under "MusicBrainzReleaseId" is a release id, but the pipeline hands it to artwork search as a release-group id, which can send the cover lookup to the wrong place. Processed tracks should build again, carry the correct status, and have their artwork looked up by release.

Right now the pipeline keeps a `selectedReleaseGroupId`. It fills that from the best MusicBrainz candidate's `ProviderIdentifiers["MusicBrainzReleaseId"]` and passes it as `KnownProviderReleaseGroupId`, with `KnownProviderReleaseId` left null. It then builds a `Track` with PascalCase named arguments (`Id`, `FilePath`, `ArtworkData`, `ProcessingStatus`, `CreatedAt`, `UpdatedAt`, `Tags`) and `ProcessingStatus.Completed`. Further down there is a second positional construction that also uses `Completed`.

The other call sites moving to the new model confirm the new shapes. `Track` now takes camelCase `id`, `filePath`, `metadata`, `embeddedArtwork`, `duration` and `status`. The status value is `ProcessingStatus.Processed`. Artwork candidates now carry a `releaseId`. So the pipeline fails to compile, and it also has a naming bug. The value under "MusicBrainzReleaseId" is a release id, yet the pipeline labels and sends it as a release-group id.

I'll rename the local to `selectedReleaseId` and the pattern variable to `releaseId`, and pass it as `ReleaseId` with `ReleaseGroupId: null`. I'll also update the comment so it says the value goes to artwork search as the release id. I could instead keep passing it in the group slot and leave it to the artwork service to resolve. That would keep the mislabel alive, though, and any provider that trusts the field would query by group.

The fallback thumbnail argument becomes `FallbackThumbnailUrl`. The `Track` construction switches to the new parameter names, including `dateAdded`, `dateModified` and `providerIdentifiers: null`. The second positional construction gets `ProcessingStatus.Processed`. The comment about warnings should say Processed rather than Completed, because warnings still don't change the status.

There are a few edge cases. When the candidate has no "MusicBrainzReleaseId" entry, `selectedReleaseId` stays null and artwork search falls back to artist, album and thumbnail as before. When metadata search is disabled or both title and artist are blank, it also stays null. I should check whether dropping the old `Tags` argument in favour of `providerIdentifiers` means the MusicBrainz identifiers could now be stored on the track. For now I'm passing null, matching the previous behaviour. Other callers of `ArtworkSearchRequest` and the positional constructor probably need the same updates; I'll check them when I build.

Tests should pin three things. First, when the best candidate carries "MusicBrainzReleaseId", the artwork request's `ReleaseId` equals that value and `ReleaseGroupId` is null. Second, without that key both are null and the fallback thumbnail is the source's `ThumbnailUrl`. Third, the track sent to the library, and the one in the second construction, has status `Processed` even when warnings were collected.